The purchase-document selector in this form should offer purchase invoices, purchase credit notes and purchase debit notes. Today it offers the invoice plus two other entries instead of the real credit and debit note types. Users therefore cannot pick the purchase credit and debit notes they actually record.

The form builds a list of accepted types. It then asks DocumentoNegocio.ObtenerTipoDocumsOmitidosDesdeTipoDocumsAceptados for the complement, and the combo box is filled with every type except those. The accepted list holds FacturaCompra, COMPRA_FACTURA_CREDITO and COMPRA_FACTURA_DEBITO. Those last two are separate members of TipoDocum, so NotaCreditoCompra and NotaDebitoCompra end up in the omitted list and never appear. The comment already says only the three purchase-invoice types are meant to be offered. Other code, such as the AFIP "Mis Comprobantes" list, refers to purchase notes as NotaCreditoCompra and NotaDebitoCompra.

The direct fix is to accept those two members here. I could instead make COMPRA_FACTURA_CREDITO and COMPRA_FACTURA_DEBITO share values with the real note types. That would silently merge distinct enum members for every other caller, so I won't. Other places that still use the COMPRA_FACTURA_* names probably need a look. A test should check that the combo lists exactly FacturaCompra, NotaCreditoCompra and NotaDebitoCompra.